The level objectives panel shows the head shot and body shot requirements swapped. The head shot label displays the body shot count and the body shot label displays the head shot count. Players then chase the wrong target, so each label should show its own requirement.

The method that fills the objectives panel sets the level description and the kill progress ("animalKilled / killsRequired") correctly. It then writes headShots into totalbodyShotsRequired and bodyShots into totalheadShotsRequired, and a comment even notes the crossover. The cause is just these two crossed assignments. I'll point each label at its own field and drop the comment, since it would be wrong afterward. I considered swapping the field values where the level data is loaded, but the other labels and any later checks probably rely on headShots and bodyShots meaning what they say, so I'll fix the display instead.

When both counts are equal the bug can't be seen, so a test needs a level whose counts differ. Level1 appears to use 1 head shot and 2 body shots. The test should assert that totalheadShotsRequired reads "1" and totalbodyShotsRequired reads "2" after the existing currency and time-scale checks.